The launcher's update code has accumulated clutter. There is an unused using directive for compiler services. The update check copies the fetched release into a second local that only duplicates it. The TLS setup in Main spells out the full namespace even though that namespace is already imported. The update feed file also carries an unused serialization import. Behavior should stay exactly the same; the goal is simpler code that is easier to read and maintain.

In the update routine, the result of UpdateFeed.Check is stored in release and then immediately copied to info. After that, only info is used: for the version comparison against Installed, the confirmation prompt text, the download call and its progress lambda. The alias adds nothing because ClientRelease is just passed along and read. I'll use release everywhere and drop info. The cancellation check, the early return when the version is not newer, and the paused branch all keep their current order and meaning. The lambda captures release instead of info, and since neither is reassigned, that capture behaves the same. In Main, System.Net is already imported at the top, so ServicePointManager can be written unqualified.

I'll drop the System.Runtime.CompilerServices import; I should confirm nothing in this file still needs it, such as caller-info attributes. The feed file's System.Web.Script.Serialization import goes the same way, but I need to check there that JavaScriptSerializer isn't still referenced. If it is gone, the project reference to System.Web.Extensions might become removable, though that is a separate question. A successful build is the main check. Beyond that, it's worth a quick manual pass to confirm that the "latest version" message, the Yes/No prompt wording, and the download progress text still show the same version string.